The shared enum definitions have piled up near-duplicate names for the same ideas. Account base types can be written as Loans, btLoans, Loan, bLoan or LoanAccount, and deposits as Deposit, Deposits or btDeposits. Charge-calculation bases likewise come in pairs such as DaysBelowMinLmt and BaseTypeDurBelowAmt. There are also whole enums that only restate base types. Different modules pick different spellings, so the same stored BaseType value can be checked against different constants in different places. Each concept should have one name, and every caller should use it.

Right now EnumClass carries several overlapping ways to name an account's base type. AcBaseTypeEnum, BaseAcType, BaseAcTypeEnum, eAccountBaseType and eBaseTypes are small enums that repeat loan, deposit, savings and current ideas. BaseTypeEnum itself holds many aliases side by side: enmLoans, Loans, Loan, btLoans, bLoan, baseLoan, bstLoan, LoanAccount and LoansType next to LoanAccounts, and Deposits, btDeposits and bstDeposit next to Deposit. The charge-calculation enum has the same problem. Names such as BaseTypeFolioEntryLeaves, BaseTypeAllWithDraw, BaseTypeDurBelowAmt, DaysBelowMinLmt, MthsBelowMinLmt, AvgBal, BasisLimit, BasisLimitUnutil and BasisDeposit sit beside the names other code already uses: FolioEntryLeaves, AllWithDrawal, DaysBelowMinBal, MonthsBelowMinBal, AverageBalance, Limit, UnUtilisedLimit and CashDeposits.

These members carry no explicit values, so each alias is a distinct ordinal rather than a second name for the same number. Two charge routines can test the same BaseType column from a data row, one against BaseTypeDurBelowAmt and the other against DaysBelowMinLmt. If so, they are probably comparing against different integers, and at most one of them matches what is stored. That inconsistency is the real bug behind the clutter, and picking one name per concept removes it.

I'll keep the names that other modules already lean on and delete the rest. Adding explicit "= n" values to make the aliases equal would keep the duplicate vocabulary alive, and the next caller would again have to guess which one to use. Deleting the aliases turns every remaining use into a compile error, which is exactly the inventory I need. Callers then move to the surviving member. In the closure-charge branch, BaseTypeFolioEntryLeaves becomes FolioEntryLeaves and AvgBal becomes AverageBalance. In bChargeCalc, BasisLimit becomes Limit and BasisDeposit becomes CashDeposits. In bTrnClgMultipleCredit, btLoans becomes LoanAccounts and btTermDeposit becomes Term_Deposits. In bDailyTransactions, Others becomes OtherAccount and Deposits becomes Deposit. The whole-enum deletions need the same sweep for any declarations or casts typed as those enums.

The edge case that worries me is numbering. Deleting members from an enum without explicit values shifts the ordinal of every member that follows. BaseTypeEnum and the charge enum are compared with values read from database rows. So I need to check whether stored BaseType codes were written from these ordinals or come from a fixed table with their own codes. If they come from ordinals, the stored data or the surviving members' values have to be reconciled before this lands. Other enums referenced nearby, such as InterestCalcType with its FD member, are separate types and are not affected by removing FD from BaseTypeEnum.

Beyond the files I'm editing, I need to search the whole solution, including any designer or report code, for every removed identifier. Each one must have a deliberate replacement, not just the closest-sounding name. Loans, Loan and btLoans may have meant different groupings in different screens. Where a branch tested two aliases that will now map to one member, the condition should be simplified rather than left comparing the same value twice.

For tests, I want each charge basis dispatched to the right calculator: FolioEntryLeaves, AllWithDrawal, DaysBelowMinBal, MonthsBelowMinBal, AverageBalance, Limit, UnUtilisedLimit and CashDeposits, driven by BaseType values taken from real pattern rows. The blnFollowBaseTypeRules path for DaysBelowMinBal should still pass the caller's value in place of the row's. The clearing multiple-credit validation should accept global, loan, operative and term-deposit accounts and current GL sub-head accounts, and reject others with Msg0145. The 1039 credit path should keep adding charges for everything except OtherAccount and Deposit base types.